On the business overview report (C06430), the first business amount (T_1_2_6) follows the first office row in CJIGYO1. Nothing yet guarantees that deleting that row and recalculating brings the amount back to 0. A leftover amount would be a wrong figure on a filed report, so this needs to be pinned down.

The neighbouring tests build a DataManager, register tables through ReturnSchema.SetTables and set InvokeEvent to false so that calculation runs only when forced. They fill rows and check computed cells. For C06430, the first business amount appears to be filled from the office row's C26 when C3 carries a business code such as "48". The risky path is removal. If the calculation only writes when a row exists, a deleted row could leave the old 12 in place. I still need to check how the calculation treats rows in the Deleted state.

I am not changing any calculation code here, only adding a regression test. It creates one CJIGYO1 row, sets C3 to "48" and C26 to 12m, then forces calculation of C06430. It first asserts that T_1_2_6 equals 12m, which proves the link exists. Then it deletes the row, recalculates and asserts 0m. The test calls Delete() and not Remove, so it covers the Deleted row state the calculation has to skip.